The property-page service looks up one family builder per facade, keyed by facade id. It does not yet let callers ask that builder for the extra properties it can contribute for a set of family ids. Callers that need those properties have to find the builder themselves. Callers should be able to hand over a facade id, the family ids and a read connection, and get the builder's additional properties back. When no builder handles the facade, the answer should simply be empty, not an error.

Right now the class builds `_familyBuilders` in its constructor by keying the injected builders on `FacadeId` through `ToConstantDictionary`. The comment there says that when two builders share an id, the result depends on how that method handles duplicates. Nothing beyond that lookup is exposed from this part of the class. I want one public entry point that takes a `FamilyFacadeId`, a list of `FamilyId`s and an `IRepositoryReadConnection`. It looks up the builder with `TryGetValue` and forwards to the builder's own `BuildAdditionalProperties`. A missing builder is a normal case, so I return `Array.Empty<IPropertyDescriptionData>()` instead of throwing, and callers can iterate without checks. I guard `familyIds` and `readConnection` against null up front. That way a bad call fails the same way whether or not a builder matches, and doesn't fail only when one happens to exist. The facade id is probably a value type and needs no guard, but that is worth a quick check. The return type names `IPropertyDescriptionData`, so I import `Eldeza.ModelsRepository.DataCache.PropertyPage`. At the same time I drop the ParameterGroups and PredefinedFamilies usings, which this file probably no longer needs; the compiler will tell me if that is wrong.

Tests should pin down four things. An unknown facade id yields an empty list. A known id returns exactly what that builder produced, with the same family ids and connection passed through. A null `familyIds` throws. A null `readConnection` throws, including when no builder matches.